When a template sheet is regenerated and an older sheet with the same number ("1." plus the type name) exists under a different name, that sheet is not removed. Creating the new sheet then collides with it, because Revit requires unique sheet numbers. Any earlier sheet with that number should be replaced, whatever its name.

In FormPreWallJGTemplateForTwoHole, the loop over existing sheets only deletes a sheet when its SheetNumber equals "1." plus pFam.Symbol.Name and its Name also equals strName. If a user renamed the sheet, or the title logic produced a different strName, the old sheet survives. A new sheet with the same number is then created, and Revit rejects it because sheet numbers must be unique in a document. The number is the real key, so I drop the name check and match on the number alone. I keep the existing active-view handling (commit, switch to a non-template plan, restart) as it is. I update the summary and the inline comment so they no longer mention the name.

The same number-and-name pattern appears in many other sheet builders, both "1." and "2." prefixes and some with the bare type name. Each needs the same fix. A test should pin down the edge case: take a sheet with the matching number but a different name, regenerate, and confirm it is deleted and replaced rather than failing. It should also confirm that sheets with other numbers are left alone.